Two public static collections on the view models have misspelled names: "Avaliable" instead of "Available". One is the list of object types on BaseObjectDrawingViewModel. The other is the list of standard trench names on TrenchDrawingViewModel. The misspelling shows up everywhere these lists are used, and it makes the code harder to search and read. The comments that describe why a lookup can fail repeat the same typo. The wanted outcome is that both lists are spelled AvailableTypes and AvailableStandardTrenches. Every reference and comment should use those spellings, and behaviour should stay exactly the same.

The object-loading code in this file resolves an item's type in two places. One is from XData and one is from a dwg_object_row. Each time it takes the first entry in BaseObjectDrawingViewModel.AvaliableTypes whose ID matches the resolved type. Trench loading uses TrenchDrawingViewModel.AvaliableStandardTrenches in three places. When the trench name is in types_of_trenches, it picks the matching name and sets IsStandard to true. Otherwise it falls back to the first entry and sets IsStandard to false. When restoring from XData, it uses either the stored Name or that same first entry, depending on IsStandard. Both collections are static, get-only properties that are initialized once: one from FactoryDB.CreateAllTypesOfObjects(), the other from DAL.GetNamesOfStandardTrenches(). The only problem is the spelling.

I am doing a plain rename of the two property declarations and every call site. I am not adding an old-named alias that forwards to the new property. An alias would keep the typo alive in the public surface and would invite new code to use it. These properties are probably only used inside this project, so a clean rename is cheaper. I will still search the whole solution for "Avaliable" before finishing. XAML bindings, such as an ItemsSource bound to AvaliableTypes or AvaliableStandardTrenches, are plain strings. The compiler will not flag them, and a missed binding would just leave a combo box empty at runtime. I should also check anything that uses the names through reflection or serialization.

I am also fixing the comments that mention the old names. Those comments warn that First() throws if AvailableTypes or AvailableStandardTrenches lacks an entry that exists in types_of_dwgobjects or types_of_trenches. That warning stays accurate, and only the spelling changes. I am deliberately not touching other odd spellings nearby, such as the SandLlayer property or the XData element name. Renaming an XData element would break drawings that are already saved. That kind of change needs its own migration decision and does not belong in a rename.

Because nothing changes at runtime, the build is the main check. For tests, I would pin down loading one object from XData and one from a database row. Each should end up with an ObjectType taken from AvailableTypes. I would also pin down both trench branches: a known name gives IsStandard true with that name, and an unknown name gives the first standard trench with IsStandard false. A quick manual check that the type and trench dropdowns are still populated would catch any binding I missed.